The achievement and cloud-save code loses state. Syncing the achievement list with a longer or shorter list than the stored one drops unlocks that were already saved. Saving to the cloud gives no sign of failure, and a failed read overwrites the caller's data. A Steam client set to French is not recognised either. Players should keep their unlocks and settings, and callers should learn when a write fails.

Today, when the stored achievements array is shorter than the incoming list, `SyncAchievementList` replaces it with a fresh array, so every saved unlock is gone. The loop then runs to the stored length, not the given list's length, so a list shorter than storage is probably mishandled too. I'll grow the array with `System.Array.Resize` so existing entries survive, and loop only over the given list. Slots past its end then stay as saved. Allocating a new array and copying by hand would also work, but Resize says the same thing more plainly. `SaveFile` discards the result of `SteamRemoteStorage.FileWrite`, so I'll return it as a bool. `LoadFile` deserializes the buffer even when `FileRead` fails, so it will only assign `aData` on success. I'm also adding "french" to the language map and letting the achievement unlock report success through its callback.

The first test unlocks BAD_LUCK and syncs lists of n+1 and BAD_LUCK+1 entries, checking the unlock survives each sync. It then reloads and checks both the unlock and a length of n+1, so the growth is persisted. The second test expects `SaveFile` to return false before Steam starts. After starting Steam with "french" and booting the world, it expects FR as the language and a successful save. Loading a missing file must leave fxVolume at 0.5.